The preview tests set the phone's orientation by writing straight into the input fakes: acceleration in one test, gyro attitude in another. A person or script at the console cannot turn the phone that way. Tests should turn the phone with a console command such as "gyro 0 90 0", the same way they already send messages and taps. They should also prove that a turn really moves the view.

In this file the A7 test sets Input.acceleration to (0, -1, 0) so that the phone is held up. The reset-button test sets Input.gyro.attitude to a 90° roll, runs ten frames, and then checks only that the model's position did not change. That check passes even if the turn has no effect on the camera, so it proves little. Both tests also bypass the path a user takes. I am adding a "gyro x y z" console command that turns the phone and runs a couple of frames. The tests should go through that command instead of poking Input directly.

PreviewFourDItem will send "gyro 0 0 0" right after Start. That gives every 4D preview test the same known starting orientation, and the separate acceleration line in A7 can go. In the reset test I turn with "gyro 0 90 0". A yaw probably moves the view more reliably than the old roll did. I then assert that the model is no longer ahead of the camera: the dot product of cam.forward with the direction to the model must be below 0.1. Only after that do I check that the position is still the same. This pins down that the view really turned and that the model stayed where it was. The other test files' TurnTo helpers and glass-mode sends move to the same commands, and those files need matching edits.